The loop that reads a package header until it is complete or the peer closes is written out twice, once in the server-side receive and once in the client-side receive. That duplication should go: both sides should share one header-reading routine, so a fix to the framing logic lands in both places at once.

Right now this receive path allocates a PACKAGE_LEN buffer and loops on clientSocket.Receive with an offset. It keeps reading until the buffer is full or a Receive returns 0, then treats any total other than PACKAGE_LEN as "接收包头有误". The other receive path, on socketClient, has the same loop almost word for word. The two copies could drift apart, which is risky for framing code. So I'm moving the loop into PackageHeader as an internal static receiveHeader(Socket, byte[]) that returns the byte count. It lives next to PACKAGE_LEN, and PackageHeader needs a using for System.Net.Sockets.

I'm keeping the return-the-count shape rather than throwing inside the helper. That way each caller keeps its own log.Error and ApplicationException, and its behaviour stays the same. Edge cases a test should pin down: a header split across several segments still comes back as PACKAGE_LEN, and a close after a partial header returns a count below PACKAGE_LEN, which triggers the error.